Some sync data is leaking across companies, and some failures go unnoticed. The master Classes and Divisions lists are built from every employee row in the AX source, whatever its company or partition. Tenants can therefore see values that belong to other companies. The company evaluation policy criterion load also does not limit itself to the current company and partition. Separately, when pulling benefit or tax data for an employee's pay record fails, the only trace is a log warning. Those failures should be reported as up-sync errors that name the affected employee, so they can be seen and followed up.

Three readers ignore the current company and partition. The Classes and Divisions fills run `SELECT DISTINCT [Class]` and `SELECT DISTINCT [Division]` against `[dbo].[GO_EmployeesTABLE]` with no WHERE clause, and they pass null as the parameters. The criterion loader does build a filtered query with `@companyID` and `@partition`, but it then calls `GetTableReader` with null where that sql belongs. Because of that, the filter is probably never applied, and `GetTableReader` probably falls back to reading the whole table. I still need to look at how it treats a null query to be sure.

The fix for all three is the pattern already used elsewhere in this area. Each query gets `WHERE CompanyID = @companyID and Partition = @partition`, and the call passes both the sql and `_axCompanyInfo.ToSqlParameterArray()`. I would rather not filter in memory after the read. That would still pull every company's rows over the connection, and it would scatter scoping logic across the code instead of using the parameter array that already carries it. I also need to confirm that `ToSqlParameterArray` supplies exactly the names `@companyID` and `@partition`. A mismatch would make the query fail rather than return fewer rows.

For the pay record failures, the benefit and tax catch blocks log with `log.Warn` and carry on. Processing then assigns `payRecrd.Benefits` / `payRecrd.Taxes` from whatever was gathered. I want to keep that continue-on-error behaviour, so one employee's bad data does not abort the batch. Each catch block will also call `base.ReportUpSyncError` with the exception and a message built by `Smart.Format`, using `{EmployeeID}` from `newEmployee`. That formatting relies on `newEmployee` exposing an `EmployeeID` property that SmartFormat can resolve, which needs checking. If the formatting itself throws inside the catch, it would escape the handler and change the flow.

Tests should pin down the following. With two companies or partitions whose employees have different classes and divisions, each fill returns only the current company's values. Criterion rows from another company are excluded. When benefit or tax retrieval throws for one employee, an up-sync error naming that employee ID is reported, and the pay record is still produced with whatever the collection held.